The partial parts of the document service disagree on how their insert helpers are named. The names helper, the controlling-person insert, and several call sites use different names and parameter shapes, and leftover duplicate methods and unused usings remain. The service should have one consistent set of rep-data helpers so the parts fit together cleanly.

This file holds the helper that inserts one name and its child rows. It links the name to whichever of repFiId, accRepId or ctrlPerson is non-null and stores the other two as null. It is called AddNameInfoDataAsync, but its siblings follow a *RepDataAsync pattern: AddTinRepDataAsync, AddIndividualRepDataAsync, AddOrganisationRepDataAsync. The stale Add701 helper elsewhere calls an AddName that does not fit this pattern either. I'm renaming it to AddNamesRepDataAsync so it matches GetNamesRepDataAsync.

In the same pass, the controlling-person insert becomes AddCtrlgPersonRepDataAsync. The second, protected method with that name, which wrote to CRS_CONTROLLING_PERSONS, goes away so the two don't clash. Add701 and AddReportingFIDataAsync are dropped. Calls that pass named arguments now pass accRepId and ctrlPerson explicitly. This file's usings for CryptoServices, Helper, Utilities and the Helper.CRS and Helper.Vali models are probably unused, so I'm removing them, but the build has to confirm that.

Any remaining callers of the old names still need checking. A test should insert a name for each kind of owner and confirm that the other two owner columns are null. It should also confirm that names read back for a controlling person through GetNamesRepDataAsync.